Hiding the world-map path leaves the Previous and Next end buttons showing after a full path show has finished. Calling hide while a show is still animating does not stop it, so buttons and line keep appearing afterwards. Hiding should fully and immediately undo the show.

Today ShowPath stores the start index in theShowPathHop and starts ShowPathStepCoroutine, which probably advances that hop as it reveals each step. HidePath only hides PreviousButton when the hop is exactly 0, and NextButton when it equals theButtons.Count. Once a show has run to the end, the hop is no longer 0 and has probably moved past the button count, so neither end button gets its "Hide" animation. Nothing stops the coroutine either. A hide issued mid-show is therefore overtaken by later steps, and a second ShowPath can run alongside an earlier one.

I'll call StopAllCoroutines at the start of HidePath and before starting the coroutine in ShowPath. HidePath will then always hide PreviousButton when it exists, and hide NextButton only once the hop is past theButtons.Count, which probably means the show has reached it. A test should show the full path, then hide it and check that both ends report "Hide". It should also show and hide at once, wait, and check that every button is hidden and the line is back to a single point.